The synchronization merge helper still depends on the external Talnetro string-helper library and compares merge results against MergeResults.None. The project is moving away from those outside Core libraries and onto its own helpers and merge-result naming, so this file no longer fits. It should build against the project's own code and keep its current behaviour: properties with no conflict and no changes stay out of the merge messages.

In this helper, both message-building paths filter result.PropertyResultList down to the entries whose MergeResult differs from MergeResults.None. That way only changed values get listed, and an update with no remaining properties counts as a new report that takes all of its values from the client. The file also imports Talnetro.Core.StringHelpers. The surrounding work swaps the Objektinstanz Core usings for LorreLor.Helpers and LorreLor.DisconnectedSystem.Helper, so I am replacing the Talnetro using with LorreLor.Helpers. I still need to check that every string helper this file calls exists there with the same signature. I am not wrapping or aliasing the old library, because the aim is to drop it, not to hide it.

The merge enum comparison becomes MergeResult.NoConflictNoChanges. As far as I can tell, this is the value that means what None used to mean: no conflict and nothing changed. I will confirm that in the enum's definition, because if the two meanings differ, properties would slip into or out of the message and the "new observation" branch would fire wrongly. Both filters have to change together. A test should pin down two cases: an update whose properties are all NoConflictNoChanges still gets the new-observation message, and changed properties are still listed.